The invite-link code carries small readability snags that make it harder to review than it should be. The command port appears as a bare default of 8793 in the reading entry point, so it can drift away from the port the rest of the app uses. A variable named invite2 says nothing about what it holds. Several methods build a value into a temporary only to return it on the next line. Tidy these so the file reads plainly and the port has a single source of truth. Links encode and decode exactly as before.

Today `Read` takes `commandPort` with a literal default of 8793, and that literal decides whether a computer host's invite is kept for pairing. It works, but it is a magic number sitting apart from wherever else the command port is defined. The rest of the wire code is being moved off literals, for example the usbmux header size and the hello magic and version, so this default belongs with them. I want it to refer to the named command-port constant. Before relying on it, I still need to confirm that the constant's value is 8793, so that callers who lean on the default see no change.

Inside `Read`, the copy of the invite whose addresses have been filtered through `Tryable` is called `invite2`. That name invites confusion with `invite`, and the two do differ in a way that matters. The route and port checks read from the original `invite`, while the returned value and the address-count check use the filtered copy. Calling the copy `tryable` makes that split visible: the route decision is taken on what the link said, and the address requirement is taken on what survived filtering. I leave the logic alone. Phone hosts are kept even with no tryable address, and computer hosts still need a matching port and at least one address.

The rest is mechanical. `ToUrl`, `Json`, `Payload` and `FromBase64Url` each assign to a local (`url`, `utf8`, `bytes`, `result`) and return it immediately. Returning the expression directly removes noise without changing evaluation order. In `FromBase64Url`, the range slice `buffer[..written]` still produces a fresh array of the written length. The null paths in `Payload` and `FromBase64Url` stay as they are, and so do the base64url trimming and character replacement.

Since none of this should alter behaviour, the useful tests are pinning ones. One should check that an invite round-trips through `ToUrl` and `Read` unchanged. Another should check that `Read` with no explicit port still accepts an invite on the previous default port and refuses one on a different port for computer hosts. A third should check that a phone-host invite with no tryable addresses is still kept with the `JoinPhoneHost` route.